The arrow-key nudge handler in this control checks raw numbers (37 to 40) to pick out Left, Up, Right and Down. That is hard to read and easy to get wrong. The direction logic should be readable at a glance, with behaviour unchanged.

The KeyDown handler tests e.KeyValue against 37, 38, 39 and 40. For each one it shifts Left or Top by one pixel, records xAmount or yAmount, and then calls MoveHandles. A reader has to remember that 37 means Left and 40 means Down. The sibling label control had a comment line just to explain this mapping. I want the code to state its intent by comparing e.KeyCode against Keys.Left, Keys.Up, Keys.Right and Keys.Down.

KeyCode is the right property, not KeyValue cast to an enum. KeyCode has the modifier bits stripped, so a modifier held during an arrow press still matches, just as KeyValue did. The earlier Ctrl+arrow branch returns before this block, so its precedence stays the same. The same pattern lives in the sibling control, and I am changing it there too. A test should pin down that each arrow key moves the control exactly one pixel in the right direction and leaves the other axis untouched.